When the car-type load or save service call fails on the car shipping screen, the client touches e.Result anyway. This typically throws, and the busy indicator can stay on. The user should instead see the error message, and the screen should stay usable.

Both GetCarsType_Completed and SaveCarsType_Completed go straight to Tools.IsErrorEntity(e.Result). In a generated service proxy, reading Result on completion args that carry an Error usually throws, wrapping the original fault. So a network or server failure probably never reaches the "CONTINUE" checks. MybusyIndicator is likely never switched off, and the user sees a crash or a frozen overlay rather than a message. Tools.IsErrorEntity only inspects entity-level errors returned in a successful result, so it cannot cover transport faults.

I'll add a guard at the top of each handler. It checks e.Error, turns off MybusyIndicator.IsBusy, shows e.Error.Message through MessageBoxPopUp, and returns before any use of e.Result. A shared helper would also work, but two short inline guards keep the change obvious. Other completion handlers in the file probably need the same check. A test should simulate a faulted call for both operations. It should confirm that the busy indicator clears, that the message appears, and that Result is never read.